The mngen code no longer builds. The database helpers dbHelper and cityDbHelper are declared more than once across the files that make up the partial module, and the relative-humidity calls in the temperature interpolation use a math. qualifier that does not resolve. The project needs to compile again, with the interpolation results (tti, tdi, rhi) staying exactly as they are.

In Visual Basic, every file of Partial Module mngen adds to one module. So each file that has its own Private ReadOnly dbHelper or cityDbHelper creates a duplicate member, and that is a compile error. This file declares both fields. Another mngen file declares dbHelper, and a third declares cityDbHelper. The InterPolation module also carries its own dbHelper. The fix is to drop the field declarations here and in those files, keeping none of them. Renaming the copies per file would also compile, but it would leave several connections to the same database, so I'm not doing that.

The four math.rhcalc calls in ttdistr_interpolate are a separate problem: the math qualifier does not bind. I'll call rhcalc unqualified, on the assumption that it is reachable from mngen, probably as a module member. I need to confirm that exactly one rhcalc resolves there, and that it is not something like System.Math. The monthly loop and the slot-12 annual means keep their logic. A test should check that the project compiles, and that rhi for monthly and annual slots matches rhcalc(tdi, tti) on sample inputs in both the ordinary branch and the rdtF(0) > 0 branch.